The full-strengthen item rows call methods spelled `setdate` and `checkdate` on `StrengthenFullItem`. These are misspellings of "data", and they confuse anyone reading or searching the code. The wanted outcome is consistent, correctly spelled method names, with no change in behaviour.

`FullStrengthenUP` works on `StrengthenFullItem` rows in two places. When it builds the rows, it feeds each new item its entry from `DataManager.FullStrengthItemList[i]` and checks it against `level`, then adds it to `senlist`. When it refreshes, it does the same for each existing entry in `senlist`, guarded by `i<DataNum` and a null check. Both places call `setdate` and `checkdate`. The names describe assigning and validating item data, not dates, so I am renaming them to `setdata` and `checkdata`.

This is a pure rename. The arguments, the order of the calls, and the guard stay exactly as they are. The methods are declared in `StrengthenFullItem`, so they have to be renamed in that class at the same time. Any other callers, or inspector and UI event bindings that refer to these methods by string name, probably need a search as well. If something is missed, a compile error or a silent broken binding shows it. The project compiling and the rows refreshing as before is the check.